When a user clicks a link label on these customer-info screens, the screen saves first and then moves to the linked screen. If the save fails with an exception instead of a validation error, the user still gets moved on and the failure goes unnoticed. Navigation should stop for either kind of failed save.

Today LinkLabelClickEvent calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If that flag is false, it reads the link's Tag. A non-blank Tag sets the next control name and the screen is disposed. The save path probably records a caught exception in mblnIsExceptionThrown rather than mblnErrFlag, so an exception during the save leaves mblnErrFlag false and the user is sent away anyway. I still need to confirm that VerifyAndSaveCustomerInfo sets or resets that flag on every screen.

The smallest fix is to require both flags to be false before navigating. I prefer this to folding the exception case into mblnErrFlag, because other callers probably treat the two flags differently. The same handler is repeated across many screens, so each one gets the same extra check, and the summary comments need updating to name both flags. The null-Tag behaviour stays as it is. A test should force an exception during the save and check that the screen is not disposed and the next control name is unchanged. It should also check that a clean save still navigates.